RelevelClient reports itself active as soon as the current tag is found in the tag list, even though the relevel maps may not have loaded yet. Relevels should only count as available once both the tags and the maps are in place, so callers never act on half-loaded data.

Right now `LoadTags` sets `IsActive` to whether `_tags` contains `CurrentTag` and returns that value. The caller then awaits `LoadMaps`. So between those two steps, and for good if `LoadMaps` throws or bails out, `IsActive` is true while `_maps` is still empty or partial. Anything that checks `IsActive` before applying a relevel would then look up tables that aren't there. The summary comment already suggests "known" should imply "usable".

I'll make `LoadTags` just return the `Contains` result with no side effect, and set `IsActive = true` in the caller only after `await LoadMaps()` finishes. I prefer this to setting the flag again inside `LoadMaps`, because then one place owns the flag. I'll also update the doc comment to mention the loaded tables. If `LoadTags` returns false, we return early and `IsActive` stays false. I still need to look at the rest of the file to see whether anything else writes `IsActive`. A test should check that `IsActive` stays false when map loading fails and turns true only after it succeeds.